The trade-side enum is inconsistent across the codebase. Most code uses all-caps BUY, SELL and UNDEFINED, while the mobile supervision position view refers to Long, Short and None, which the enum does not have. There is also no way to mark a strategy that trades both sides. We want a single Side enum with PascalCase members, a value for strategies on both sides, and every caller, including the PnL tracker, updated to use it.

PNL branches on trade.Side in three places. Buys add to or cover a position, sells do the mirror, and the slippage multiplier is the signed volume: positive for a buy, negative otherwise. All three compare against Side.BUY or Side.SELL. Once the enum members become Buy, Sell, Undefined and Both, these comparisons no longer compile, so they have to move to the new names. The logic does not change. The rounding to 9 decimals, the flat check and the entry-price averaging stay as they are.

Order matters for the rename. Buy stays first, so default(Side) is still a buy, and Both goes at the end so the existing numeric values don't shift. The slippage multiplier treats anything that is not Buy as a sell, so an Undefined or Both trade would be counted as negative volume. That case is probably worth a look later. Callers in other files, such as the mobile supervision pages, PortfolioMetrics, RollingBasketEngine, PriceInfo and OrderbookSide, also need the same rename. JSON uses string enum names, so stored "BUY" values still parse because reading ignores case, but serialized values are now written as "Buy" and need checking. Tests should pin down that realized PnL, entry price and slippage are unchanged for buy and sell sequences.